Tidy up two small spots in the RunDialocklet docklet class. The context menu setup and the export file list use needless temporary locals, and the export array repeats its size by hand. Behaviour must stay exactly the same, with the same "Configure" entry and the same exported files.

The setup code creates a local `menuConfigure` holding a `MenuItem` labelled "Configure" and wired to `onMenuConfigure`. It uses that local only once, to add the item to `menu.MenuItems`, then assigns the menu to `docklet.ContextMenu`. `OnExportFiles` builds a `string[] list`, declared explicitly as `new string[5]` with five file names, and returns it right away. Neither local is used again. The hard-coded 5 must be kept in step with the initializer by hand: adding a name without bumping the count is a compile error.

I'll construct the menu item inline in the `Add` call. I'll return the array initializer directly, dropping the explicit length so the compiler infers it. I'm keeping the `ContextMenu`/`MenuItem` API instead of moving to another menu type, since that would change more than a cleanup should. Nothing else needs to change. A test should confirm that `OnExportFiles` still returns the same five names in the same order, and that the context menu still has one "Configure" item that fires `onMenuConfigure`.